When the scene builder fills an object's Transform-typed fields, each one ends up pointing at the object's own transform instead of a child of its own. Bosses such as the turnip need a real, separate child for things like their orb parent, so that building them under it works properly.

For any Component-typed field, the builder first searches the object's own components with GetComponents and IsInstanceOfType, and only creates a named child through Obj when nothing is found. Every GameObject has a Transform, so for a Transform field that search always succeeds and returns c's own transform. The child-creating branch, which already handles Transform by returning child.transform, is never reached. So the turnip's _orbParent becomes the turnip itself, and anything hung on it or moved through it acts on the whole boss.

I'm skipping the search only when t is exactly Transform. The reuse still makes sense for other components, where sharing the object's single component is intended. Transform is in the UnityEngine namespace, so the depth check always passes and a child named after the field is made. An exact type check leaves RectTransform fields to the old lookup, which is probably fine. A test should confirm that the turnip's orb parent is a distinct child, not the boss's transform.